The object inspector's enum visualization column no longer builds. `EntityVisibilityState.Invisible` is no longer the member name for a hidden entity (it is now `Hidden`), and the unqualified `LogManager` reference no longer resolves cleanly. Make the file compile again while keeping the combined-visibility behaviour the same.

The aggregation method gathers the visibility states of the connected entities into a set. If the set is empty, it returns the hidden state. If the set holds only the hidden state, it returns that. Otherwise it drops the hidden state and, if exactly one state is left, returns it. Every one of these uses `EntityVisibilityState.Invisible`, which no longer exists, so I am renaming each use to `Hidden`. This matches the renames elsewhere in the inspector: `DisabledAdjustment`, `Glonass`, `Static`. I am not adding an alias or mapping layer because the logic is identical and only the name changed.

The logger field uses the bare name `LogManager`. Another type with that name is probably now in scope, so I am qualifying it as `NLog.LogManager`, the same way the sibling column and the view models do it. A test should check that the aggregation still returns the hidden state for an empty set and for a set holding only the hidden state. It should also check that hidden is ignored when exactly one other state is present alongside it.